The tray app's startup code is hard to read in places. The value returned by NordelinRuntime.Load is named as if it were a log file path, but it is the user's app data folder, which NordelinAppSettings.Load takes. The mutex name is also built with a String.Format call that has nothing to format. This should be tidied so the code says what it does, with no change in behavior.

In Main, the result of NordelinRuntime.Load("Nordelin") goes into a local called logFilePath, and that local is passed straight to NordelinAppSettings.Load. Going by how it is used, the value is the user app data location, so the name misleads anyone reading startup. I will rename the local to userAppDataPath. Nothing else reads it, so the rename stays inside Main. Both the library check and LaunchVolumeLibrary build the same "Local\\NordelinLibraryMutex" name through String.Format with no arguments. A plain literal gives the identical string and is easier to read.

I am keeping the two mutex literals separate and not pulling them into a shared constant. The comment already says the two names are the same, and this cleanup is only meant to drop needless formatting, not restructure anything. The other files are getting a similar naming cleanup. Behavior stays the same, so a test only needs to confirm that startup still loads settings and that a second launch still finds the existing library instance.